The sound player keeps its own private cache of audio clips loaded from Resources, separate from how the rest of the game loads assets. Clip loading should go through the project's shared resource loading so caching is consistent and assets are not tracked in two places.

Right now GetClip looks up a per-instance Dictionary keyed by clip name. On a miss, or when the cached entry has become null, it calls Resources.Load with soundFolder plus the name and stores the result. That duplicates caching logic that a shared loader (ResourceLoader.Ins) probably already provides elsewhere. It also means clips cached here are invisible to any central unload or bookkeeping. I'd rather delegate than keep a second cache, so GetClip becomes a single call to ResourceLoader.Ins.Load<AudioClip> with the same path. The true flag probably asks the loader to cache the asset, which replaces what the dictionary did.

With the dictionary gone, the System.Collections.Generic import is no longer needed. I still need to check whether the shared loader treats a destroyed or null cached clip the way the old check did and reloads it. I also need to confirm ResourceLoader.Ins exists before SoundPlayer first requests a clip. A test should show that repeated requests for one name return the same clip, and that a missing clip still yields null.